When I edit a registered game and change its title, its saves stay behind in the sync folder under the old title. The edit dialog just creates a new, empty folder for the new name. The moved-on game then looks like it has no synced data: syncing to local finds nothing, and the old folder is left orphaned. Renaming a game should carry its existing sync folder along with it, with the save files and the game's recorded play time and update date still there, so that syncing keeps working.

The OK handler, Button4_Click, either takes the existing entry from F_Main.GameList(F_Main.pSEQ) in edit mode or builds a new Game. It then writes the fields from the boxes and always calls Directory.CreateDirectory on SyncFolder\Title. On a rename, by the time that call runs, vvGame.Title already holds the new name, so the old folder is forgotten and a fresh empty one appears. The fix needs the title from before the fields are overwritten, so I capture it into a local right after fetching the existing entry in the pEditMode branch.

Then, when editing, if the old and new titles differ and the old folder exists, I use Directory.Move to rename it to the new path. In every other case I keep the CreateDirectory call: adding a game, editing without a rename, or a rename where the old folder was never created. Moving is better than create-then-copy. It keeps everything in the folder in one step, the saves and probably the per-game XML that holds play time and update date, and it leaves no stale folder. One edge case: if a folder already exists under the new title, Directory.Move throws. I expect the surrounding Try to handle that, though its Catch still needs a look to confirm it reports cleanly.

A test should rename GameA to GameA2 through the edit menu. It should check that the GameA folder is gone and that GameA2 holds the save file and the same PlayTime and UpDate values. It should check that the list row shows the new title. Finally it should run a sync-to-local from the renamed row and confirm the files arrive.